The Save Pending command on the eBay listing window does nothing useful today. A user fills in an item (title, subtitle, description, quantity, start price, duration, auction or fixed-price, payment options, and up to nine pictures) and wants to keep it as a new listing waiting to go to eBay, so the next Send/Receive lists it. Each click should store one more pending listing, exactly as the window shows it, pictures included. The user should get a clear confirmation, or a readable error, instead of losing the work they entered.

Nothing handles C1Command6 at the moment, so Save Pending has no effect. The session object behind globalClass.EBS can already store an item through EBaySession.SaveItem. The window already fills its fields from inventory, and that loading code is being changed to test for IsDBNull rather than Is Nothing. A DataRow returns DBNull for an empty column, never Nothing, so the old checks let CStr and FormatCurrency run on DBNull and probably throw. That fix matters here because Save Pending reads back whatever those fields end up holding.

I read every value from the controls at click time and put it on mItem: the title and subtitle, the description from HtmlEditorControl1.InnerHtml, the quantity through CInt, and the start price through Decimal.Parse with the Currency style, since the loading code writes the price with FormatCurrency. Duration is set only when cboDuration has a selected value. RadioButton2 means fixed price and anything else means auction. I build PaymentTerms as a new object from the checkboxes so no stale flags carry over. I always create a fresh ItemAppData with AppSku taken from lblItemNumber. I don't reuse an existing mItemData, because each click has to store a separate pending listing, not update an earlier one.

The pictures go into ItemImages. For each of the nine picture boxes that holds an image, I save it as JPEG and insert it with ExecuteParameterSQL, keyed by mItemData.AppItemId. This relies on SaveItem filling in AppItemId. That is probably how the session works, but I still need to confirm it, or every image row would carry an empty key. Empty picture boxes are skipped.

Several edge cases need care. A blank or non-numeric quantity makes CInt throw, and a bad price string makes Decimal.Parse throw. The Catch turns both into a "Problem saving the eBay item" message and nothing is stored. There is one partial-failure case: if an image insert fails after SaveItem succeeds, the item exists but the user sees an error, and clicking again makes a duplicate. I accept that for now. A test should check that two clicks produce two pending items with distinct AppItemIds. It should also check that the number of ItemImages rows matches the number of filled picture boxes, that the fixed-price versus auction choice and the payment flags come through, and that a bad quantity stores nothing. It should also cover loading an inventory row with null description, detail, nShipCost or quantity, which should now leave those fields blank.